The helpers that show and hide an element's native window cast the FrameworkElement to Visual with `as` before calling PresentationSource.FromVisual. A FrameworkElement already is a Visual, so the cast is redundant noise and draws analyzer warnings. It should be dropped without changing behaviour.

Both Show and Hide get the element's HwndSource through PresentationSource.FromVisual(fe as Visual), take its Handle with a null-conditional, and call NativeMethods.ShowWindow with SW_SHOW or SW_HIDE when the handle is non-null. FrameworkElement derives from Visual, so the `as Visual` conversion can never yield anything other than fe. That includes a null fe, which stays null either way. Passing fe directly goes through the same implicit reference conversion and keeps the same null handling. The existing comment, which says the call is skipped when the element is not attached to an HwndSource, remains accurate.

I'm not adding an explicit cast or a type check, because either would just be the same redundancy in another form. Other helpers in the project probably use the same pattern and are worth a look. No new test is needed beyond confirming that the project builds and that showing and hiding still work for attached elements and are a no-op for detached ones.